The intro story scripts pick characters out of the Characters array by bare numbers such as 0, 7, 8 and 15. It is hard to tell which character a line moves or which one the camera follows, and the code breaks silently if the slot order ever changes. Story5's car scene should name the characters it uses, the same way the other story scripts are being updated.

In Story5's scene 1, TurnCharactersOn receives Character.Shambhu, Car, CarDoor and Tiger by name. The lines that follow then index Characters with the literals 0, 8, 7 and 15 to call Move(distToTravel). The camera snaps to Characters[7] plus offset and then targets it. StopCarAfter reads Characters[7].transform to measure the car's progress. Nothing ties those numbers to the enum except a reader's memory. A future reorder of the slots, or a slip like the 7 and 8 pair, would quietly move the wrong object or stop the scene on the wrong transform. Story1 and Story3 have the same problem and are being cleaned up alongside.

I'll index with (int)Character.X everywhere. That makes each line say which character it means, and it keeps the existing lookup behaviour. This only works if Characters is filled in enum order. The current literals suggest that it is: 0 is Shambhu and 7 is Car in both Story3 and Story5. Still, I should confirm the enum values for CarDoor and Tiger map to 8 and 15, or behaviour changes. A per-story local alias or a dictionary lookup would add more machinery than this needs. The offsets, the 30.0f distance and the 200-unit stop all stay the same. A quick play of scene 1 should show all four objects travelling together, the camera following the car, and the scene ending after the car covers 200 units.